The user groups document has no tab showing a group's child groups. An operator who opens a group cannot see which groups sit under it, and cannot take a subgroup out from under it or add a new group beneath it from that document. They have to work on each group separately. The document should get a child groups tab beside the existing tabs, such as organizations, port profiles, KONE rights and visitors. It should list the subgroups and offer remove and add. Removing should detach the subgroup rather than delete it, and the screen tests should cover this.

The group document's presenter builds its tabs from a sequence of assigned-list presenters: organizations, port profiles, KONE rights and so on, each derived from EntityAssignedListViewPresenter. Nothing in that sequence covers subgroups. I plan to add one more presenter of the same shape. GetAssigned reads IAccessUserGroupProxyService.GetAllListItemsByGroup for the master id, and FillControls hands the items to the view. Following the siblings' base class keeps the toolbar, selection and refresh behaviour identical, so I don't need a bespoke screen. For Remove, I don't want to delete the group. I fetch it by id, clone it, set ParentID to null and call Update with the original and the modified copy. The subgroup survives as a top-level group. Adding reuses AccessUserGroupAddViewPresenter with GroupID set to the master id and refreshes the view afterwards. It is guarded on MasterId being non-zero, because an unsaved group has nothing to hang a child on.

In the test, the document opens on the top group while the removed subgroup sits two levels down, under an intermediate group. GetAllListItemsByGroup therefore probably returns descendants and not only direct children. The test should pin this down: the grandchild's name appears in the tab's Name column. Removing the last row must then leave the intermediate group with nothing under it, which is checked through the proxy service after the document closes.

The shared OnTab helper currently only asserts that the page is visible and then searches for the view. To click a row and the remove button, the tab probably has to be the selected page, so its grid is actually created and laid out. I'll set SelectedTabPageIndex to the page index and pump messages before running the work. The existing visitors, port profiles and KONE tests go through the same helper, so they still need to pass with their tab selected.